The formula parse context only records the owning cell and the name tracker. Function nodes have no way to tell whether they are being parsed inside an array formula, how deeply they are nested, or whether they are reading function arguments. This information is needed to decide correctly how arguments are evaluated in array formulas.

Today ParseContext is built from a cell and a names tracker, and nothing else. The function nodes built during parsing, such as the aggregates, the criteria functions and the constant functions TRUE and FALSE, all receive a ParseContext. None of them can learn whether the formula is an array formula or where in the nesting they sit. I will add four parser-state fields: InArray, ArrayLevel, InFunction and IsArray. The existing constructor will set them all to false or zero, so current callers keep their behaviour.

I will also add a second constructor that takes the array flags and leaves Cell and Tracker null. Nested() returns a fresh context one level deeper with the given function flag. ForArgument() returns the context unchanged when IsArray is false. Otherwise it returns a context with InArray true and a level of at least 1.

Because Nested drops Cell and Tracker, callers that need them probably still need a look. Tests should pin down the level increments and the ForArgument minimum of 1.